The ticker's clock control and the keyboard key set-up dialog have no automated tests. The clock is what operators start, stop and nudge during a live game, and the key set-up dialog decides which keys drive those actions. A regression in either would only show up during a match. I want tests against the selected game and the logged-in user that check three things: the clock starts, ticks, stops and can be set by the action keys; the set-up form lists every action with its current key; and a key changed there is saved for the user.

The test file already has a collection-based fixture over a selected game. The existing tests drive form controls like a combo box directly and check SelectedIndex and SelectedValue. Neither ucClock nor frmConfigureKeyboardKeys is covered. Both need a real message loop. The clock ticks on a timer, and the set-up form builds its rows when it opens. So I want the tests to show actual forms rather than just construct controls. I'll put them in a new class in the "SelectedGame" collection and take the CacheFixture, so I can seed and clean the keyboard mapping table.

For the clock, I drive it through ProcessActionKey with the ActionButtonTyp values, the same way the ticker does, instead of calling private click handlers. After InitClockSettings the status should be Bereit. ClockStart should set TimeRunning and mark the selected game Started. The tick count only rises if the timer fires, so I pump Application.DoEvents with short sleeps in a bounded loop of at most 100 iterations. That way a broken timer fails the test and does not hang it. While the clock runs, the minute keys should do nothing, so the changed counter stays at zero. A second ClockStart stops the clock but leaves ClockStarted true, and by then startStop has been raised twice.

Setting the time has an edge I want pinned. MinuteUp should truncate to whole seconds and add 60 seconds, which is why the expected value is computed from the current ElapsedTicks. Two MinuteDown presses then go below zero. That should clamp to zero, raise the reset event once, clear ClockStarted and return the status to Bereit. I don't yet know whether "below zero resets" is what the clock does today. I'll check ucClock's nudge code to confirm it, because the test should describe the real behaviour. The test changes game.Started, which is shared collection state, so I restore it in a finally block.

For the key set-up, I first insert one mapping for the logged-in user: clockStartStop, action 8000, on F2. The dialog is modal, so I do the assertions in a Shown handler. The row panel pKeyboardMapping and btnSaveAndClose are private, so I reach them by reflection. Adding test-only accessors to the form would be worse. I expect 24 assignment text boxes with distinct ActionIds. Every label should have text, and the seeded F2 should show on action 8000.

To imitate a user pressing T in the "Tor" field, action 8, I invoke Control.OnKeyDown through reflection. Posting real keystrokes is flakier under a test runner. Then I click save, which should close the dialog with OK. An assertion failure inside the Shown handler would otherwise be swallowed or leave the dialog open. So I catch it, close the form, and throw a new exception wrapping it after ShowDialog returns.

Last, I read the saved mappings back with GetLCLoginActionKeyboardMappings. There should be exactly two: the untouched F2 one, and a new one for action 8 with ActionLCID "bFeldTor", and KeyValue and KeyDataId both equal to Keys.T. The inserted rows are deleted in a finally block so other tests in the collection see a clean table. The new usings bring in Linq, Reflection, WinForms and the LT.Client namespaces these types live in.